Several table behaviours are wrong or missing. Piao can only be turned on by a server-wide test switch, when it should be a property of the room: desks in the second room offer it, and the doubling item from the player's bag should apply its multiplier to the hand. A player who quits the client mid-hand comes back to the hall instead of their own seat. A dealer dealt a complete winning hand is not offered Hu. Going back to the hall during the score sheet can leave that sheet showing when the player sits down again. All of this should work as players expect.

Today the piao test turns on `PiaoMax = 2` on the server and sits in the first room, so piao works nowhere unless a test flips that global. I want the rooms to decide this. Desks in the second room (`roomItem1`) offer piao, and the first room stays plain. The test therefore swaps the room item in `Sit` and drops the global toggle and its reset in `finally`. The second room probably has a higher stake, so every expected amount changes. The win line becomes +4000, Piao2 becomes +2000, the total is +6000, each loser pays -3000, and the final coins are 26000. I check the coins again after the second hand to confirm nothing more is settled there.

The bag item also belongs in this test. I give the account two of item 3 under `server.Lock`. The player then clicks their own user card, opens `uiJiabeiFrm` and uses the item through `sm_2_Click`, all before the piao prompt. The hu screen has to show `txtHufan[4] = x2`. I read that as the item doubling the hand. The exact scoring rule still needs a look on the server side to make sure the multiplier and the piao combine the way these figures say.

The second test covers the table lifecycle. It currently only checks that leaving is refused mid-hand and that changing table and going home work. I add a real quit. After the refusal dialog the `LivePlay` is disposed, and the server keeps playing the seat. The bot has to act slowly enough, so I set `BotDelay = 2` and restore 0.5 afterwards. A new `LivePlay` on the same data directory must land back at the same table, with discards visible and no `UIFrmRoom`. Because `play` is now reassigned, it can no longer be a `using` variable. It becomes a nullable local that `finally` disposes.

The first wall is extended with extra tiles so the hand doesn't run dry while the bot plays the absent seat. The third wall deals seat 0 a finished 14-tile hand. After the change of table the dealer must see the Hu button, click it, and `second.Seats[0].Hu` must be positive. Before this, the server probably only checked for Hu after a draw or a discard, so a dealt winning hand went unnoticed. I need to find where the opening deal hands control to the dealer and run the same win check there.

Going back to the hall now happens while `uiSfItem` is open, which is harder than the idle case. The server must release the seat, clear `TableOf(me)` and reset `RoomIndex` to 0 while the sheet is still pending. After six seconds the player sits again, using `Sit` minus its first step, and the fresh deal must not show the old `uiSfItem`. That guards against the client or the server replaying stale settlement for the account.

Edge cases I'll watch are these. The player can reconnect while the bot is mid-action on their seat. A deal can be a dealt win when piao or item prompts are also due. `HandsPerGame = 1` has to still end the game correctly once the dealer wins on the first action. Both tests call `PlayRunner.NoException` after every session, including the one that quits, so client errors during the disconnect don't slip through.